When an NPC's recorded route fills every slot of its traffic array, replay reaches the last sample and then reads one slot past the end, which throws. The replay should stop cleanly at the final sample and play the win animation, just as it does when the recording ends early.

Right now the update computes pathIndex from elapsed time divided by timeStep, floors it into np, and treats traffic[np+1].pos being null as the end of the recording. That only works while an unfilled slot follows the data. If the recording uses the whole array, np eventually becomes the last index, and traffic[np+1] is out of range. The lookup throws before the win coroutine starts, and start never gets cleared.

My fix is to also treat np + 1 >= traffic.Length as the end, checked before indexing, so the existing null check still handles partly filled arrays. I am not padding the array or clamping np. Clamping would keep the NPC idling on the last sample and never trigger the win. A test should cut the traffic array down to a full one, wait past its length, and assert that the NPC's position stops changing and no engine errors are logged.